The FILTER_2 output line builds a misaligned command payload whenever one of its string fields (FCY, GAIN, SLOPE, SFT, BW) is shorter than its declared maximum size. Today the strings go into the payload as they are. A short value therefore pulls every later field, ENABLE included, to the wrong offset, and the receiving side reads garbage. Each string field needs to take up its full fixed width in the payload, filled with null characters, so that every field sits at a predictable offset no matter how long the values are.

Right now GetEPACommandPayload appends TYPE through C1Packet.ConvertNumberToString, which takes the TYPE_MaxParameterSize argument. It then appends the five string fields, FCY, GAIN, SLOPE, SFT and BW, with plain concatenation, and finishes with ENABLE, again through ConvertNumberToString. The existing comment already points out the problem: a string shorter than its MaxParameterSize shifts every later field "unless padded elsewhere." The string fields get no padding in this method, so a short FCY moves GAIN, SLOPE, SFT, BW and ENABLE. The comment also says this method is the reverse of SetEPACommandPayload, so the parser there probably reads fixed-width slices, and I should check that it does.

My fix is to right-pad each string field with '\0' to its own *_MaxParameterSize before appending it, and to update the comment to match. I'm choosing padding in place over a helper on C1Packet or padding in the setters. It keeps the change inside this method and leaves the stored property values untouched, so anything else that reads those properties keeps seeing the unpadded text. The MaxParameterSize members need an (int) cast for PadRight, which suggests they aren't declared as int. I use '\0' as the fill character, and I should confirm that the parser in SetEPACommandPayload trims nulls and not spaces.

Some edge cases. PadRight does not truncate, so a value longer than its max still overflows and shifts the later fields. I leave that as it is. A null string property would throw on PadRight. Before this change, concatenating a null just added nothing, so I need to check whether these fields can ever be null. A test should set short values for every string field and check that ENABLE lands at the sum of the preceding max sizes. It should also check that a full round trip through SetEPACommandPayload gives back the original values.